Picking training mode from the menu and pressing Play leads to a "Training Session" scene that is empty: it only logs that the scene is not built yet. Players get no course to run. The scene should have the dog running its waypoint course with obstacles, a jump button, a coin counter and a completion banner, so training mode is actually playable.

Today the "Training Session" entry in Scenes registers a lambda that calls NotBuilt, which does nothing but Debug.Log a message. The menu flow can load the level by name, but nothing gets built there. The other levels already get a builder: RaceScene.Build, and LoadingScene in the same class. So I will register a dedicated builder for the training scene the same way, and I will drop NotBuilt because nothing else calls it. Keeping the course layout in its own class keeps Scenes a short registry.

The builder needs everything that DistanceFinder and Example expect: eleven targets, an obstacle at every other target, both cameras with DogCameraNew disabled, a canvas holding JumpButton, coins, Swipe and a hidden trainingcompleted label, plus the gesture reader. Tests should drive the real menu flow and check four things. A timely jump pays a TrainingCoin and TotalCoins. Without a jump, the dog idles and the button is disabled until it takes the detour. A jump armed too early is lost. At the end of the course the banner shows and the cameras swap.